Several test classes each build a historical spectre run by hand with oil profiles for a few wells and a write-complete call, two of them the same run "History" with monthly profiles and the same dates, start/end dates and spectre properties. This repetition is verbose and can drift between tests. The wanted outcome is one shared way to set up such a history, used everywhere, so the tests stay short and consistent with how an import writes it.

Right now FollowUpHistoryTests and ModelSettingsTests each inline the same sequence, and ModelJobTests a variant of it. It creates a DatabaseRun, marks it as historical spectre, loops over wells writing a DatabaseProductionProfile with cumulative oil at 1/1, 2/1, 3/1 and 4/1/2020, then sets the start and end dates, writes the spectre properties and submits the complete command. ModelJobTests has already drifted: it names its run "DB:\History", uses two 2030 dates, skips UpdateDatesOfFirstAndLastData and never sets start/end dates. I'll add a Friend helper HistoricalSpectre to the TestProgram module. It takes the database and a ParamArray of (Name, PerMonth) tuples and returns the run, so each caller is a single line. Callers that still need the run, such as ModelSettingsTests reading History.ID, keep a reference to it.

Moving ModelJobTests onto the helper changes its data to the 2020 four-month profile under "History" with 310 a month, and the helper always writes "Two wells"/"Test" as the spectre properties. I still need to check that the renaming test doesn't depend on 2030 dates or the old run name. No new tests are needed. The existing ones should keep passing against the shared setup.